The oscilloscope setting-file path helper names its locals after the global keys they are read from, not after the role each value plays in the setting file name. This makes the file-name call hard to read and check. Rename them to describe the file-name parts they fill, without changing which file is resolved.

MakeSettingFilePath reads two strings from GlobalVariableSet, under DriverSeriesKey and MotorClassificationKey. It passes them to ResourceUtility.GetFileName as the second and last arguments, around FUNCTION_AUTO and the GUI_Oscilloscope file type. It then combines the result with the merged window-setting path for the current data version. The local names repeat the key names, so the call site does not say which part of the file name each value becomes. I will call them productCode and serialNo, probably to match how GetFileName treats those positions; I still need to check that against its parameter names.

This is only a rename. The keys read, the argument order and the path built all stay the same. I am not renaming the GlobalKeys entries themselves, because that would touch every caller. The test-operation helper in the windows code gets the same kind of local rename. A test should check that the resolved oscPath is the same for fixed global values before and after the change.